The Vibratore process screen (process type 15, reached from the Ultimate main menu) has no end-to-end test on the screen itself. Nothing today checks that a karigar can be issued two items and get them back polished, with the entry saving cleanly. Nothing checks that item stock and the karigar's gross and piece balances come out right, or that the slip prints every line. A test is wanted that drives the form the way a user does and pins these results, so regressions in this workflow are caught before they reach shops.

The suite already covers other process screens through the UI. The nearby test pulls the "ProcessNewDetail" table out of a printed slip and expects three rows, and the J28 test after it checks that the screen refuses incomplete entries. The Vibratore variant, frmVibratorProcess with ProcessTypeID 15, has nothing like that. I want a case that goes from login to print in the same style, using the existing helpers: LogIn, NewRow, Scalar, Find, Call, StartUiTests.AnswerMessages, Stock, Bal and PrintedTables.

For setup I log in as "ultiowner". I create a karigar customer with CustType 3 and map him to process 15 in ProcessCustMap, so he should appear in cmbKarigar. Then I create two items, a ring and a chain, and give each an opening ItemStock row with RefType 21: 50 net, 50 gross, 10 pieces. After that I call GM.RefreshInitialTable so the cached lookups pick up the new rows. Without the refresh the combos probably would not list the new karigar or items.

The issue side needs care. Because the opening stock did not come from any process, the form should ask for a stock value. I assert that txtStockValueI is visible and fill it with 60. The screen reacts in Leave handlers, not on property sets, so I fire cmbItemNameI_Leave and txtStockValueI_Leave by reflection through Call. Simply setting SelectedValue would skip that logic. The ring is issued at 12.000 gross and 3 pieces, the chain at 8.000 and 2. Each line runs inside AnswerMessages and must raise no message box, which makes silent success part of the contract.

For the return I tick chkReturn. For each line I set cmbTypeR to index 6, which is the type index I take to mean a polished return; this needs confirming against the combo's items. The ring comes back at 11.800 with 3 pieces and the chain at 8.000 with 2. Before saving, both grdIssue and grdReturn should hold two rows. The save should show "Save Record Successfully".

The numbers to pin follow from the entries. The ring loses 0.2 gross, so its stock should be 49.8. The chain returns whole, so its stock stays 50. The karigar's gross balance should be -0.2, and his qty balance should be 0, since every piece came back. Those assertions catch a wrong sign on the loss, a return posted to the wrong item, or pieces left hanging on the karigar. Finally I print inside PrintedTables and close the form. The slip's ProcessNewDetail should carry four rows, two issued and two returned. I think that holds for this screen, but the print code should be checked to confirm issue and return lines share that table.

Only the test file changes. If any assertion fails, the fault is in the screen or its posting logic, not in the test scaffolding. The test is tagged J27 in its comment to sit with the other numbered journeys.